Turning off GPS can throw a cross-thread exception, or misbehave in other ways, because the serial port and baud combo boxes and the GPS settings button are touched from a background task. The shutdown has to update these controls and save the selected port and baud without crashing.

Right now the off-GPS handler runs inside a background lambda. After calling OffGPS() it writes s_speed into cbBaud.Text and s_port into cbSerial.Text. It copies the combo values into Settings.Default.SerialProt and SerialBaud, and it re-enables cbSerial, cbBaud and GPSSettingButton. WinForms controls must only be touched on their owning thread, so this can throw InvalidOperationException. The ordering is also off: SerialProt is read from cbSerial before s_port is written back, so it can save a stale port.

I'll wrap the whole block in a single synchronous Invoke that marshals to the UI thread. Other background paths in the project are getting the same fix, so this matches them. Inside the block I'll assign both Text values first and only then save the settings, so the saved values match what is displayed. OffGPS() stays outside the Invoke. A test should turn GPS off and check that there is no exception, that the controls are enabled again, and that the settings hold s_port and s_speed.